In the tutorial step code that replaces a character's inventory with the components of a receipt, the per-component item is held in a variable called `temp`. That name says nothing about what it holds. It should be renamed so the loop reads clearly, with no change in behaviour.

For each `ReceiptItem.ComponentReceipt` in `item.components`, the loop creates a fresh `InventoryItem`. It copies `comp.item` into `itemId` and `comp.count` into `count`, sets `useCount` to 0 and `slot` to -1, and appends it to `newList`. That list then becomes `currentChar.inventory.items` through `ToArray()`. Nothing here is broken. The problem is only that `temp` is a placeholder name, next to `newList` and `comp`, and it hides that this is the inventory entry being built.

I'll rename it to `inventoryItem`, which matches its type and role. I'm not restructuring the code, for example with an object initializer, because the goal is a pure naming cleanup that stays easy to review. The variable is local to the loop body, so nothing outside depends on it, and the field values and their order stay exactly as they are. A test, if any, only needs to confirm that the resulting inventory items keep the component ids and counts, with `useCount` 0 and `slot` -1.